In freestyle play, the fire power-up button can stay usable when the store is unavailable, and also after the freestyle game has ended because the jar is empty. Power-ups should be off in both cases, so players cannot trigger them when they shouldn't.

The existing fire-ball test checks that using a fire power-up consumes it and bumps the grabber count. Nothing yet pins down when the fire button should refuse to be active. In freestyle, with GameState.PowerupFire set to 1, the button reports IsActive even if the test store is made unavailable or the game has finished. The gating in ButtonFire, or in whatever drives its active state, probably needs to take store availability and game-over into account. I still need to look at where IsActive is computed before deciding. I'd rather check this every frame than once at level load, because both conditions change mid-level.

The test sets freestyle both before and after Play("Koi", 0), since loading the level may reset it. It grants one fire power-up and asserts the button starts active. Then it turns the store off for one frame and expects the button to go inactive. The store is restored in a finally block so later tests aren't affected. Next it runs frames until the jar empties, forces drop.IsGameRunning true, and asserts that IsGameOver holds and the button is still off.